The comparer that sorts FieldMarshal rows before the metadata writer emits them is named as if it compared DeclSecurity rows. The name misleads anyone reading or maintaining the table-writing code. It should be named for what it actually sorts, with no change in behaviour.

When the FieldMarshal table is written, the code copies `tables[13]` into a `FieldMarshalRow[]`, sorts it with `DeclSecurityRowComparer`, and then writes each row's `Parent` as a coded index. The comparer's body probably casts its arguments to `FieldMarshalRow` and orders them by parent, so it is only the name that is wrong. That wrong name invites someone to reuse it for the DeclSecurity table, or to "fix" it into comparing the wrong row type. Renaming the class to `FieldMarshalRowComparer` is the smallest correct change.

The class is private and nested, so its references can only be inside this file. The `Array.Sort` call in the FieldMarshal writer is the one I know must change with it. Before renaming, I still need to check that no other nested comparer already uses the new name. I also want to look at how the DeclSecurity table is sorted, since it may have relied on this misnamed class. A test should confirm that the FieldMarshal table's bytes are identical before and after, with rows still in the same sorted order.